The test for the personal files only covers the personal credentials and the privileged account. Editing my personal private key has no coverage, so it could stop writing its file without any test failing. That path should be checked in the same flow, right after the credentials.

The current test clears the personal credentials and edits them. It checks that "My personal credentials" ends up in Credentials.rdt under FileManager.LocalApplicationDirectory. Then it checks that CreateMyPrivilegedAccount with allowNull returns null, and that TemplateService builds a Credential account named after CredentialSourceMode_MyPrivilegedAccount. The private key is the other personal file that the TemplateManager partial handles. That partial's comment should now mention that CreateMyPrivilegedAccount sits beside the personal files, and not describe the rest of TemplateManager.cs as outside the build. Nothing in the test touches the private key.

I'm extending this test rather than writing a separate one. The private key probably shares the same engine setup and clearing step, and running it between the credentials edit and the account creation keeps the account assertions unchanged. I'll rename the test to include the private key. The test should assert that EditMyPersonalPrivateKey returns true and that PrivateKey.rdt in the same local directory then contains "PrivateKey". I still need to check whether ClearMyPersonalCredentials also resets that file. If it doesn't, the content check could pass on a leftover file from an earlier run.